In the placement script (the `haichi` class), every local variable that holds a spawned creature's `CreatureAi` component is called `karage_ai`. That looks like a misspelling of "kurage" (jellyfish), and it makes the code harder to read and search. Nearby files have similar misspelled or meaningless names that are being cleaned up at the same time. I want these locals to carry the intended spelling across all the spawn and placement routines in this class. Nothing the game does should change: placement, animation speed, the splash sound and movement flags must all behave exactly as they do now.

Several coroutines in `haichi` do the same thing. They position and rotate a newly placed object (`obj_i` or `obj_arowana`) and fetch its `CreatureAi` into a local. Then they either call `suisou_ire()` on it after instantiating `water_se`, or they set `f_move_on = true`. In one of them, `f_move_on = true` is set only when `score.manpuku_dosu` is non-zero. Every one of these locals is named `karage_ai`. The name is almost certainly meant to be `kurage_ai`. The misspelling hurts readability and makes a search for "kurage" miss these sites. This cleanup belongs with the other renames going on in the project, such as `score_txet` becoming `score_text` and `statrt_ef` becoming `start_ef` in `CreatureAi`, and `ddd` becoming `subVec`.

I could rename the locals to something more neutral like `ai` or `creature_ai`. Some of them hold the arowana's component, not a jellyfish's, so "kurage" isn't accurate everywhere. Still, the minimal correction keeps the intent the author evidently had. It also keeps the text shape of each method unchanged, which keeps the review trivial. A more descriptive renaming can come later as its own step.

Each `karage_ai` is a method-local, declared once per coroutine, and there appear to be five such blocks. So the rename stays inside each method and doesn't touch any serialized field, public API or Inspector binding. I need to catch every use in each method: the declaration and every later reference to `suisou_ire()` or `f_move_on`. Missing one would leave an undeclared identifier and break compilation. I should also check that no `kurage_ai` already exists in any of those scopes, since that would cause a duplicate-declaration error. The calls on `CreatureAi` stay as they are, and the `score.manpuku_dosu` guard and the `anim.speed = Random.Range(0.4f,1.0f)` lines stay untouched.

Since this is a purely lexical change, the real check is that the project compiles and that no occurrence of `karage_ai` remains in the file. A play-mode smoke test is also worth doing. Spawning a creature should still play the water sound effect and call `suisou_ire`. Placing the arowana with a non-zero `manpuku_dosu` should still enable movement, and with zero it should not. The other spawn paths should still start their creatures moving.